The vibrato edit dialog and the code around it name the same editor states differently. This dialog checks for EditMode.Part and EditMode.Pitch and for LineParamInputMode.PenTool and Selector. Nearby param-board code uses SING_MODE, Singing, FREE_HAND_DRAW, VIBRATO, FunctionFitting and others. Because of this, the dialog may not close or restore state in step with the vibrato overlay and buttons that open it. Every module, this dialog included, should use one shared set of names for note editing versus parameter editing and for vibrato select versus vibrato preview. The dialog should then close and return to the correct mode reliably.

Right now the dialog reacts to three things. In AppController_ChangeEditMode it closes when the edit mode becomes EditMode.Part, which the comment describes as note editing. In AppController_ChangeLineParamInputMode it closes when the input mode is anything other than LineParamInputMode.PenTool. Both checks are guarded by IsLoaded, because the handlers also run while the dialog is being set up. VibratoEditDlg_Closed has two paths. If the app is in note editing, it sets the input mode to Selector. Otherwise it switches to EditMode.Pitch, downgrades PenTool to Selector, and gives focus back to the main window.

The trouble is the vocabulary. The vibrato overlay's SetMode and IsValidMode are moving to EditMode.EditParam with LineParamInputMode.VibratoEditSelect and VibratoEditPreview. The note vibrato button now enters VibratoEditPreview instead of FunctionFitting. The param board's menu and radio buttons use Default, ControlPoint and the two vibrato modes. This dialog has to follow the same names, or its close conditions stop lining up with the state the overlay expects. I could add aliases or a translation layer, but that keeps two vocabularies alive. Renaming at the use sites is cleaner.

The mapping has to keep the meaning. Part becomes EditNote, the note-editing case that closes the dialog. Pitch becomes EditParam. PenTool is the mode the dialog lives in, so it becomes VibratoEditPreview, and Selector becomes VibratoEditSelect. The IsLoaded guards and the structure of the close handler stay as they are. In the parameter-editing path, the handler still only resets the input mode when preview is still active. Other files that use the old names probably need the same pass.

Tests should check four cases while the dialog is open in preview mode. Switching to EditNote closes it. Moving the input mode off VibratoEditPreview closes it. Closing from parameter editing leaves EditParam with VibratoEditSelect. Closing from note editing sets VibratoEditSelect.